The formula button on xEBC110014 still opens the older formula editor (xEBC400011). It should open the editor the rest of the suite now uses, still showing header and detail fields together. The form must also keep compiling now that the shared EVRERA helper functions are reached through their own module.

Today, when the user asks for formulas, the handler clears bEnableEvents, sets a wait cursor and opens xEBC400011 as a modal dialog. It passes Frm.Fields as HeaderFields + FieldsDET so formulas can refer to header and detail fields together. I want to swap only the editor type to xEBC400012 and keep the rest as it is. I need to confirm that xEBC400012 exposes a Fields property that accepts that combined value, and that it is used with Using and ShowDialog the same way. Then the cursor and event-flag handling around it need no change.

The helper routines this form calls are probably grouped under LORVAVEX.EVRERA.Funciones now. Other files in the suite are gaining the same import. So I will add that import rather than qualify every call site, which keeps the edit small and the files consistent. A check should confirm three things: the project builds, the formula dialog lists both header and detail fields, and the form behaves normally after the dialog closes.